When two camera shakes overlap, the camera can end up permanently displaced. A shake that starts while another is running treats the jittered position as its rest position and later restores to that offset point. Overlapping shakes should leave the camera back at the local position it had before any shaking began. Otherwise repeated hits or effects slowly knock the view off-centre.

Right now `Shake` stores `playerCamera.transform.localPosition` in a local at the start of each coroutine. It then writes that value back when its own loop ends. That only works if shakes never overlap. If a second shake starts mid-shake, its snapshot is already a random offset. If the first one finishes after the second, it snaps back to the true start once the second has already stopped. If the first finishes before the second, the second finally restores its bad snapshot and the camera stays off-centre.

I'll move the snapshot to a field and add a counter of running shakes. Only the shake that finds the counter at zero records the start position, and only the shake that brings it back to zero restores it. A plain "is shaking" flag wouldn't be enough, because the first shake to finish would clear it while another is still running. Stopping earlier coroutines on a new shake is another option, but it would change how shakes combine.

One risk: if a shake coroutine is stopped externally, or its object is disabled, the counter never drops. I should check how `Shake` is started. A test should overlap two shakes with different durations in both finishing orders and confirm the final local position equals the pre-shake value.